In RapportMCOSejoursSrv, the running total of aggregated errors is kept in a local called `num`. That name says nothing about what it holds, which makes the report's warning check harder to read. Give it a meaningful name and keep the report output exactly the same.

While writing the HTML report, RapportMCOSejoursSrv adds up every count in dicErreurAgregCount into a local named `num`. It uses that total for one thing only: deciding whether to print the "nombre maximal d'erreurs agrégées" warning when it is greater than or equal to DruidesInfos.NbErrAgregMax. With the generic name, a reader has to trace the loop before the condition makes sense. I'm renaming it to nbErreursAgreg. That follows the French naming used nearby and matches what the sibling report service uses for the same sum, so the two read alike.

This is a rename and nothing else. The initial value of 0, the summing over the keys, and the >= comparison all stay as they are. An empty dictionary still gives 0, and a total exactly equal to the cap still triggers the warning. The variable is declared and used only inside this method, so nothing outside it needs to change. An existing report test should pass unchanged. If one is added, it should check that the warning appears when the summed counts exactly equal NbErrAgregMax and does not appear when they are one below.